When the launcher applies a pending update with --apply-swap, a replacement file that cannot be moved into place should leave the existing entry untouched. At the moment the current file can end up only as its .old backup, or be replaced by a partial copy of the new one, so the installation breaks. The installation should stay usable, and a test should show that the other files are still swapped and the launcher still restarts.

For each named entry, the swap loop tries up to 40 times. When dst exists, it deletes any stale .old, moves dst to dst.old, then moves src (the _new file) to dst. Any exception just sleeps 500 ms and retries. If the first move succeeds and the second throws, dst is gone and the current file sits only at .old. I also expect Mono's File.Move, when the rename fails, to fall back to copy-then-delete. The copy lands at dst, the delete of the source fails, and a stray copy is left at dst. The next attempt then backs up that copy over the real .old, so the original content is lost.

I will track with a backedUp flag whether the backup move happened in the current attempt. In the catch, only when it did, I delete whatever is at dst and move dst + ".old" back, swallowing errors, and then sleep as before. Keeping the existing retry loop means a lock that clears within the retries still gets swapped. An entry that never frees up ends with its old content after the last attempt. Restoring only when backedUp is set avoids touching a dst that this attempt never moved.

The existing apply-swap test gets a second entry, locked.txt, whose locked_new.txt is made immutable with chattr +i, and the test asserts chattr's exit code is 0. In a finally block it runs chattr -i so cleanup can delete the file. The test pins locked.txt still reading "old", data.txt still swapped, and the process still restarting. Forty attempts at 500 ms each should fit inside the 30000 ms wait.